When the editor view is resized to a panel whose aspect differs from the world's, part of the world can be cut off instead of only padded. Minimizing the window also corrupts the view range. Resizing should never hide content and should survive a zero-sized panel.

ResizePix stores the panel, sets m_RatioPix to width over height, and then picks which world axis to stretch by comparing worldWidth with worldHeight alone. That ignores the pixel aspect. Take a world 10 wide and 8 high on a panel twice as wide as it is tall. Width wins the comparison, so the height is recomputed as 10/2 = 5. That shrinks the Y range below 8 and clips content. The right test asks whether the world is wider than the panel's aspect, so I compare worldWidth against worldHeight times RatioPix. Whichever axis falls short is then only ever enlarged. The else branch presumably stretches the width symmetrically; I should check that it uses the matching formula.

A minimized window reaches here with zero width or height. That gives a ratio of 0, infinity or NaN, which then gets written into the axis limits. I return before SetPanelPix when either side is non-positive. This keeps both the previous panel and the world range for the next real size. Tests should check that after resizing, both original axis ranges are still contained and the world aspect matches the panel. They should also check that a zero-height resize leaves the axes untouched.